Stopwatch values of a day or longer show the wrong time in the recipe management view, because the whole days are silently dropped. For example, 90000 seconds shows as "01:00:00". The display should carry days into the hour count, so 90000 shows as "25:00:00". That way long durations are not misread as short ones.

Right now the stopwatch branch turns the seconds value uiTime into a TimeSpan and formats timeSpan.Hours, Minutes and Seconds as two-digit fields. Hours is only the hour part within a day, 0 to 23, so once a value reaches a day the Days part is lost. The comment even says so: 90000 seconds reads as "01:00:00". I'd rather show total hours than add a days field like "1.01:00:00". An hours:minutes:seconds stopwatch reads naturally with hours past 24, and it keeps the same three-part shape. Casting TotalHours to int cuts off the fraction, which is correct because the minutes and seconds show the rest. D2 keeps at least two digits but lets larger values widen.

I also need to fix the comment so it gives the new expected output. A test should check that 90000 formats as "25:00:00". It should also check that a value under a day formats exactly as before, and that one beyond 99 hours, such as 360000 giving "100:00:00", is not padded or cut short.